Every room, stair and corridor prefab needs a visible shell on each of its model variants. Right now only the first variant gets one. A level that picks any other variant places geometry that has no box, so renderers, culling and player collisions behave inconsistently.

The setup loops over gen.roomPrefabs, gen.stairPrefabs and gen.corridorPrefabs. For each Room it builds one "Shell" child under piece.roomModels[0].model.transform. The shell is sized from piece.GridSize scaled by Settings.CuboidDim, with a Mesh.Box of that size minus one unit and a MeshRenderer. Any roomModels entry past index 0 stays empty. Which model the generator spawns probably depends on the seed, so some seeds produce bare pieces. That likely explains why the tests move off seed 7 and wait on finishedGenerating rather than a fixed frame count.

My fix is to loop over every entry in piece.roomModels and give each model its own shell with the same size and offset. I don't want to share one shell across variants, because each model is instantiated separately. The size only depends on the piece, so computing it inside the loop costs nothing important. A piece with an empty roomModels list now gets no shell at all instead of throwing on index 0. A test should check that every spawned room model has a Shell with a renderer, and that the culler assertions over layer-0 renderers still hold.